The two SemPararEmpresas proxies for the Rodocred service cannot be used at all: creating the client fails because the XML serializer refuses to build for them. Several of their schema types, which no file gives codes for, are declared as enumerations with no members, and the serializer cannot handle an empty enumeration. We want both clients to construct and call the service normally. The error type's kind should come back as the text the service sends. Types whose codes are still unknown should stay in place without blocking the client. The files' header note should explain this.

Right now this proxy declares ExcecaoTypeTipoExcecao, SentidoCobrancaType, SituacaoType, TipoCartaoType and ValePedagioViagemTypePracasComprarPedagio as enums with no members. I had no list of their codes, so I left the bodies empty. Enums that do have known codes, such as EnderecoTypeTipoLogradouro with Avenida and Rua, are fine. The empty ones are the problem. When XmlSerializer reflects over the proxy's types to build the client, it cannot produce a mapping for an enumeration with nothing in it, so it fails before any call is made. The sibling proxy in SemPararEmpresas1 has the same five empty enums and fails the same way, so I am fixing both together.

ExcecaoType.TipoExcecao is the one of these that callers actually read. It sits beside CodigoExcecao and MensagemExcecao, which are already strings. Turning it into an empty class would serialize, but it would lose whatever the service puts in that element. Making the field and property a string keeps the value readable and drops the need for ExcecaoTypeTipoExcecao altogether, so I delete that enum. Adding guessed enum members is not an option. The header already says codes come from the schema's sibling enums, and none list these codes. A guess would also make deserialization throw on any value I got wrong.

For the other four, nothing reads them yet, and their names are what other members in the file refer to. Keeping the names but changing each to an empty class fits the header's existing rule that a class no caller reads into has no members yet. An empty class maps cleanly as a complex type. I am leaving the attributes (GeneratedCode, Serializable, XmlType with its namespace, AnonymousType where present) unchanged so the XML names stay the same. I am extending the header comment in both files to say why these types are classes rather than enumerations.

One consequence I need to check is that any member typed with these four now defaults to null rather than an enum value. The serializer will probably omit such an element instead of writing one. That seems better than the current state, where nothing serializes at all. I also need to search the project for other uses of ExcecaoTypeTipoExcecao, and for code that relied on any of these being a value type, such as Specified flags or comparisons. Those would stop compiling or change behaviour. The SemPararEmpresas1 file has to get the same edits so the two proxies stay aligned.

A test should construct an XmlSerializer for each proxy's request and response types, or simply instantiate each client, and confirm that no exception is thrown. It should also deserialize a sample fault carrying a TipoExcecao value and check that the property returns exactly that text.